In SlowMotion, the loop over the colliders picked up by the overlap check uses a loop variable named `opals`. The name says nothing about what the variable holds, which is any Collider2D inside the radius, and it makes the colour-match and slow-down logic harder to read and review. Give the variable a clear name without changing what the script does.

Each frame the script collects every collider inside `radius` on `layerMask` with Physics2D.OverlapCircleAll and stores them in `Overlapped`. For each one it checks whether the object is tagged "Player" and whether its GameController `colorState` equals this object's WormholeGoal `colorState`. If both hold, it linecasts from the ball's position along one second of its Rigidbody2D velocity. If that cast hits a "WormHoleEnd" collider and `isSlowMotion` is still false, it saves the velocity in `tempVelocity`, divides the velocity by 10 and sets `isSlowMotion`. The loop variable carrying all of this is called `opals`, and it is unclear what that name is meant to refer to. The element is just some overlapped collider, and it only turns out to be the ball after the tag check, so I'll call it `other`, the usual name for "the other collider" in Unity code.

This is a rename and nothing else. Every use inside the loop changes, including the three places that call GetComponent straight on the collider instead of going through `.gameObject`. I'm leaving that inconsistency and the repeated GetComponent calls alone so the behaviour stays exactly the same. The variable is local to the foreach, so nothing outside this loop refers to it. No test is needed beyond confirming the project compiles and the slow-down still triggers as before.